The rat sequence constant for the sick gameplay animation breaks the naming convention: every sibling constant ends in `_KEY`, but this one doesn't. The name should match the others so the sequence keys read consistently and are easy to find. Behavior must not change.

In the Entity namespace there is a block of protected sequence-key constants on the rat component: RAT_SEQUENCE_RECORDS_FALL_KEY, RAT_SEQUENCE_GP_DIZZY_KEY, RAT_SEQUENCE_GP_NORMAL_KEY, and so on. RAT_SEQUENCE_GP_SICK is the only one without the suffix, even though its value, "GPSick", is a sequence key exactly like the others. I'll rename it to RAT_SEQUENCE_GP_SICK_KEY and keep the string value exactly the same, so any sequence data keyed on "GPSick" still resolves.

Because the constant is protected, subclasses use it by name. The gameplay screen compares ActiveSequenceKey against it and passes it to ChangeSequence when a player still holds cards. Both of those uses have to be renamed together, or the build breaks. I'll also search the project for any other reference to the old name. For testing, the sick animation and the crying avatar should still trigger only when the rat isn't already in that sequence. That already happens, since the value is unchanged.